When the TLS 1.2 connection probe fails, for example because the server cannot be reached, the fallback to TLS 1.0 leaves the whole process on TLS 1.0 only. Every later HTTPS call then loses TLS 1.2. The fallback should add TLS 1.0 and keep TLS 1.2 available.

In SetTLSType, a failed TLS 1.2 probe logs "TLS 1.2 FAILED" and "TLS 1.0 TRYING". It then assigns ServicePointManager.SecurityProtocol = SecurityProtocolType.Tls and probes again. That assignment replaces the whole set of protocols, and ServicePointManager is process-wide. A probe that fails only because the endpoint is unreachable therefore removes TLS 1.2 from every later request the process makes, including ones to servers that accept only 1.2. I will set the fallback to Tls12 | Tls, so TLS 1.0 is added without dropping 1.2. Saving and restoring the previous value would also work, but the fallback setting is meant to persist when 1.0 succeeds, so combining the flags is simpler. The catch branch that follows probably deserves a look, in case it narrows the protocols too.

For the test, I will use the existing scenario where no server is running, so the 1.2 probe fails. After the demo-key assertions, I will check that SecurityProtocol still has the Tls12 flag.